The application has no main window. The month helpers and the data access for movements exist, but there is nowhere to see or manage income and expense records. I want a screen that opens at start-up. It should list the movements of a chosen month from the last twelve, with totals for income, expenses and balance, and show the installed version. From there I need to add an income or an expense, edit one (including by double-click), delete several at once after confirming, and export the month to a CSV file that opens cleanly in Excel.

Today the file holds small helper types such as MesItem, which pairs a month start with display text, and ResumenMes, which carries Ingresos, Egresos and Balance. The service layer probably already offers what a screen would need: a month's movements, a month summary, one movement by id, a batch delete and a month table for export. The input dialog FormMovimiento probably accepts either a type code or an existing Movimiento, though its constructors still need a check. What is missing is a form that ties these together and that start-up can run.

I'll build the window in code, inside the same file, with its own InitializeComponent. Controls go in three docked areas: a top panel with the month selector and buttons, a bottom panel with the totals and the version label, and the grid filling the rest. The selector is filled in the constructor with the current month and the eleven before it, formatted in es-MX. Setting SelectedIndex to 0 in Load fires SelectedIndexChanged, so there is only one place that refreshes, CargarMes. It rebinds the grid, hides MovimientoId, formats Fecha and Monto, and rewrites the three totals. Every dialog that returns OK calls the same method, so the list and totals always move together. I'm not adding separate patch-up paths for each action.

Editing re-reads the movement by id rather than trusting the grid row. If the record is gone, for example deleted from elsewhere, GetMovimientoById returns null, and I just reload the month instead of opening an empty dialog. The double-click handler skips the header row (RowIndex below 0) and then goes through the same edit path. Deleting works on SelectedRows with multi-select on. It asks for confirmation with the count, collects the ids, and makes one batch call, so there is no loop of single deletes. The Tipo column is shown as "Ingreso" or "Egreso" in CellFormatting when the value is a byte. Whether the service really returns Tipo as a byte still needs a look, because otherwise the raw number would show.

For the export I want a file that is independent of the user's locale. Dates are written as yyyy-MM-dd and other values go through Convert.ToString with the invariant culture, so decimals use a point and not the es-MX formatting. A field is quoted only when it contains a comma, a double quote, CR or LF, and inner quotes are doubled. The header row uses the column names. I write UTF-8 with a BOM so Excel reads accented text correctly. DBNull turns into an empty string through Convert.ToString, so null cells don't throw. Errors from the save are caught and shown in a message box rather than ending the app. ExportarCsv is public static so it can be tested without the UI.

The rest of the wiring is outside this file. A new Program entry point sets DataDirectory under LocalApplicationData, calls the database bootstrap, and then runs this form. The new usings pull in ValroTo.Forms and ValroTo.Models for the dialog and the Movimiento model. AppVersion.GetInstalledVersion supplies the version text, and its behaviour should be confirmed.

A test should cover ExportarCsv with a small DataTable. It should check the header names, a DateTime written as yyyy-MM-dd, a decimal written with a point whatever the thread culture, a field with a comma that gets quoted, a field with quotes that are doubled and wrapped, an embedded newline, a DBNull that comes out empty, and a leading UTF-8 BOM in the file bytes.